Several test classes each carry their own private helper for simulating a player's tap on a button. There is Press in HangarLabTests, ShopTests and StageTests, and Click in AroundRunTests. They all do the same thing: find the button by path, assert it is active, enabled and interactable, then invoke onClick. The copies have already drifted in name, parameter type and assertion message. I want one shared way to press a button that every one of these tests uses.

Today each test file defines the helper itself. In HangarLabTests, Press takes a Component and a path, looks the button up through Part<Button>, asserts isActiveAndEnabled && interactable, and invokes onClick. ShopTests has the same shape but takes a UI_Wnd_IAP. StageTests takes a GameObject and passes the button path as the assertion message. AroundRunTests calls its version Click, takes a Component, and also passes the path as the message. That is four copies of the same rule for what counts as a player's press, with small differences, so tightening the rule in one place leaves the others behind.

I'll put a single static Press on GameRun, which the tests can already reach, and have it take a Component plus a path. A Component parameter covers windows like UI_Wnd_IAP and fs, and also Transforms. StageTests holds GameObjects, so those call sites pass panel.transform rather than getting a GameObject overload. GameGUI.Instance.Revive is already a Component, since Click takes one. The shared version should keep the path as the assertion message so a failing press names its button. I'm not making the helper lenient: if a button is hidden or non-interactable, the test should still fail just as it does now.

Once the helper exists, I delete the local copies and switch every call site to GameRun.Press. In HangarLabTests that means the lab Close, the ship Equip, the slider Next and Prev, and Back. The existing tests still pin the behaviour down. What matters is that each press still runs through the same active-and-interactable check before the click.